The test classes each carry their own private copy of the same helpers. SlipTests and SaveTests both define a static Trail property that fetches the game's trail screen, and SlipTests also has a WholeParty routine that revives every character. A new set of fight, hunt and car-chase tests needs the same helpers. Copying them a third time would let the copies drift apart. The helpers should live in one place that every test class can use, and the existing tests should keep passing unchanged in behaviour.

SlipTests today declares a private static property called Trail, which returns Field<Trail>("Trail"). It also declares a static WholeParty that marks every entry in Items.character as living and not unconcious, then sets Items.partyMembers to the character count. SaveTests has its own identical Trail property. Both classes already use static members of GameHost (Run, Field, Private, Instance and the rest), so GameHost is the natural shared home.

I'm about to add fight tests that start a bandit fight, run a hunt and drive to the finish. They need the trail screen, for example to add bullets, and they need to restore the party between rounds. Without a shared helper each class would declare its own Trail and WholeParty, which is the duplication I want to stop.

I'll move both helpers into GameHost as public statics. I won't keep the name Trail there. Inside a static class, a property named Trail that returns the type Trail is awkward, and the property type shares its name with the member. Every call site would also look like a type reference, which reads ambiguously once the helper sits in a shared host. So I'll call it TrailScreen. That means every Trail.x use in SlipTests turns into TrailScreen.x: travelDistance, newEnemyHp, newEnemyDmg, pace, spd, TravelingEncounters, EncounterUpdate, EndPopUp, EventUpdate, ElevatorUpdate, popUp and elevator. The Private(...) calls that read cave, enterCave, city, trading and travelDistanceConverter change the same way, and so do SetRun and AssertRun in SaveTests. The body stays exactly Field<Trail>("Trail"), so behaviour doesn't change. WholeParty moves over as it is and becomes public.

While I'm in GameHost I'll add two more things the new tests need. GameState currently wraps Field<object>("gameState").ToString() in Run. Inside a Run block, for example inside Until(() => ...), I need the same value without nesting Run. So I'll add a State property that reads the field directly, and have GameState call Run(() => State). I'll also add a Click(Obj) overload that reads the target's location on the game thread and clicks there. Both are additions, and the existing Click(x, y) stays as it is.

There is one edge to watch. The fight-health test sets Items.partyMembers to 0 and later calls WholeParty to restore it. The move must keep that order and semantics, and it does, because the body is copied unchanged. Since WholeParty now runs from other classes, it has to be called inside Run, on the game thread, the same way SlipTests already calls it. The static using of GameHost makes the unqualified names TrailScreen and WholeParty resolve with no new imports. I should still check that no other test file defines a member named TrailScreen, State or WholeParty that would now be ambiguous or shadowed.

For verification, the whole existing suite should behave exactly as before: the slip tests for fights, the encounter pop-up, the store event and the elevator, and the save round-trips through SetRun and AssertRun. The new FightTests should then exercise the shared helpers for real. One covers a fight won, lost and fled, checking the event text and the choosing flag. One covers a hunt where a missed shot costs one bullet and a hit animal's meat comes back to the item slots. That confirms TrailScreen, WholeParty, State and Click(Obj) work from a class that doesn't own them.